The product parameter form still uses the old names for edit modes, toolbar button actions and record states, while the other data-entry forms use the shared set of names. The form needs to match them, so that it builds and behaves like its siblings. Opening it to add, edit or query a product parameter rule should start the right action and set the right title suffix. Editing should still fill the product code from the stored product ID. Saving a new rule should still ask whether to add another. Looking up a product should still fill its code.

Right now the form load compares m_CurAction with lbeEditStatus.dsInsert, dsEdit and dsView. It appends "->新增", "->修改" or "->查询" to the title. It then runs AC.ExecAction with btnAdd, btnEdit or btnFirstRow. In edit mode it builds a product record with NewRecord(lbeRecordState.View), sets ProductID from txtProductID and calls GetDetail to fill txtProductCode. AfterAction skips btnCancel and branches on dsEdit/dsInsert. AfterCommitTransaction treats dsInsert as "mark DataChanged and ask to continue" and dsEdit as the grid-row update. Both product lookup paths, the search callback and the typed-code check, also create records with lbeRecordState.View.

The problem is naming. The sibling forms frmTimeFrameD, frmEmployeeConsumeMention and frmShop each had their own prefixes (eAppend, lbEditNew, msAdd and others). They are all being moved to one scheme: esNew, esModify and esBrowse/esSearch for edit status, btNew, btModify, btSearch and btCancel for buttons, and rsModified for loading an existing record. This form is the last one still using the ds/btn names. I expect it not to compile against the shared enums once those names go away, so I map each name one to one rather than adding aliases to the enums. Aliases would keep several vocabularies alive, and that is exactly what this cleanup removes.

Most of the mapping is direct: dsInsert becomes esNew, dsEdit becomes esModify, btnAdd becomes btNew, btnEdit becomes btModify and btnCancel becomes btCancel. Two entries need thought. First, query mode used to run btnFirstRow, which moved to a record rather than searching. The other forms all pair their query status with btSearch, so I use btSearch here too. That is a real behaviour change for query mode and I accept it for consistency. Second, dsView maps to esBrowse. frmTimeFrameD uses esBrowse for its query mode, while frmEmployeeConsumeMention and frmShop use esSearch. I need to check what value the callers of this form pass for a query. If they pass esSearch, the query branch would never fire.

For record state, each place used View to load an existing product by ID or code and then read it. frmTimeFrameD's equivalent lookup uses rsModified, so I use that too. I should confirm in the data layer that rsModified with GetDetail and GetDetailExtend still just reads the record and does not mark anything dirty in a way that matters.

Some code stays as it is. The tab index handling is untouched. So is the disabled code box in edit mode, and the "产品代码不存在!" message. The edit branch of AfterCommitTransaction still dereferences m_GridRow, so callers opening the form to edit must still pass a grid row. In AfterAction the Select on AC.EditStatus only declares a record variable and does nothing more. I leave that as it is and only rename the cases.

A test should open the form in each of the three modes. It should check the title suffix, that add mode starts a new record, and that edit mode fills txtProductCode from the bound ProductID. Query mode should now enter search rather than jump to the first row. Cancelling should skip the post-action branch. Committing a new rule should set DataChanged and show the continue prompt. Committing an edit should refresh the grid row. Both product lookup paths should still return the code, and an unknown code should still show the error message.